The batch backup helpers for directories and files can only be called as plain static methods, such as BackupDirectoryHandler.MoveToBackup(descriptors). Callers who already hold a collection of backup descriptors want to call these operations straight on that collection, such as descriptors.MoveToBackup(). This reads more naturally, and existing static calls must keep compiling.

Both BackupDirectoryHandler and BackupFileHandler are static classes. Each exposes three methods that take an IEnumerable of descriptors and loop over it, handling each descriptor in turn. For directories these are MoveToBackup, RestoreDirectories and DeleteBackupDirectories. For files they are MoveToBackup, RestoreFiles and SafeDeleteBackupFiles. Because the classes are already static, the least intrusive way to give callers the fluent form is to mark the collection parameter with `this` and turn these methods into extension methods. Nothing else in their signatures or bodies needs to change. The classes do not appear to be nested or generic, but I still need to confirm that. Adding a wrapper type or instance methods would be more code for no gain.

Existing calls like BackupDirectoryHandler.MoveToBackup(list) still compile unchanged. The name MoveToBackup exists in both classes, but the element types differ, so extension resolution on IEnumerable<FileBackupDescriptor> versus IEnumerable<DirectoryBackupDescriptor> stays unambiguous. The extensions also show up on any enumerable of those types, including arrays. I'll update the other call sites to the fluent form where it reads better. A test should call each method in both the extension form and the static form and check the same backup, restore and delete effects.